Several identifiers across the scripts are misspelled or meaningless, among them the menu refresh coroutine "PlayOpenCorutine", "anim_backgound", "_animtor", "Test" and "LoadadWithDelayCoroutine". They should be renamed to correct, descriptive spellings without changing any behaviour, so the code reads clearly and is easier to search.

In MenuManager, the coroutine that re-sets IsOpen after GlobalVariables.timeForScrollRefresh is named PlayOpenCorutine. It is referenced only through strings, in StopCoroutine("PlayOpenCorutine") and StartCoroutine("PlayOpenCorutine", animator). Unity looks the method up by name at runtime, so a rename the compiler checks would not catch a stale string. If the method were renamed alone, the start call would probably fail at runtime instead of at compile time, and the stop call would silently do nothing. So I rename the method and both strings together.

I could switch to passing the IEnumerator directly, but the string form is what lets StopCoroutine cancel an earlier pending run, so I keep it and only fix the spelling. The same string-name concern applies to Test in ActorManager, which is started with StartCoroutine("Test"). A check should confirm that reopening an already open menu still closes it and then replays the open animation.